HttpData hands every success callback the raw response bytes. Each caller then decodes the encoded body and parses the JSON protocol envelope itself, which duplicates work and leaves room for mistakes. Callers also cannot tell how long a request took, or which URL a given answer came from, when several requests share one handler. I want HttpData's GET and POST to deliver the response already decoded and parsed into the protocol message, along with the elapsed request time and the request URL. The failure path and the silence flag should keep their current behaviour.

Right now HttpData declares its own SuccessCallback taking a byte[]. Both HttpGet_Coroutine and HttpPost_Coroutine pass unityWebRequest.downloadHandler.data straight through on success. It also has static Get and Post helpers that start the coroutine on UIManager.Instance, which ties requests to that manager being alive. Every consumer therefore repeats the same steps: decode the bytes with SecurityUtil, deserialize the envelope, and do its own timing if it wants any.

I will do the decode and parse once, inside the coroutine. On success I run SecurityUtil.Decode on the downloaded bytes, deserialize the result into TotalContent with Newtonsoft's JsonConvert, and wrap it in a ProtocolMsg together with the elapsed time and the URL. For the timing I read HttpCommon.GetTimestamp() right after creating the request and before SendWebRequest, then subtract that from a second reading in the success branch. GetTimestamp returns Unix seconds, so the elapsed value is coarse, in whole seconds. That is fine for a rough latency figure, but nothing should treat it as millisecond precision.

The delegate has to change from byte[] to the new message type. I am also pulling the UIManager-bound Get and Post helpers and the delegate out of this file and making the class partial, so they can live in a companion part. HttpJson and HttpText get the same partial split. There, the shared UnityWebRequest-based SuccessCallback in HttpCommon and the new CoroutineManager look like the intended host, but the other part still needs a look to confirm where the delegate and helpers land. The extension methods HttpDataGet and HttpDataPost keep their signatures apart from the callback type. Every Lua or C# caller that took a byte[] must be updated, and the XLua generated wrappers probably need regenerating.

The main edge case is a body that fails to decode or is not valid JSON. The deserialize call is not guarded, so an exception would escape the coroutine and neither callback would run. I should decide whether that should route to the fail callback. FailCallback now accepts an optional error string, so passing the message is possible. A literal "null" body would yield a null TotalContent inside the ProtocolMsg. The error branch and the silence handling stay as they are, and nothing is decoded unless successCallback is non-null.

A test should check that a successful GET and POST each deliver a ProtocolMsg whose content matches the decoded envelope and whose URL equals the request URL. It should check that the elapsed value is non-negative, and that HTTP or network errors still call only the fail callback. It should also cover the behaviour on a malformed body.